In the date ranges window, the "check where" and "uncheck where" rules in the other menu do not pick the right constituent and well pairs. Rules that should select pairs by their data, such as detect or non-detect percentages, come out wrong. These rules need to follow the data, and a test should guard them so the selection users rely on stays correct.

In the date ranges form, the rule handlers build an OleDb query per pair. They pass the constituent as nodeConstituent.Text cut at the "(" and trimmed, but they pass nodeWell.Text whole as @well. Well nodes carry a suffix such as "MW-1 (u)", so the parameter never equals the monitoring point's name. The counts then come back as zero and the percentages are wrong. The fix is to send only the first space-separated word of the well node's text, the same form the constituent trimming already aims at. That covers both places @well is set: the first query and the per-pair re-query that clears its parameters. I am not renaming the nodes, because the suffix is shown to users and other code probably reads it.

The test uses the sample data. It sets Background to 03/15/2019 through "[Most Recent]", unchecks everything, then types 80 for the background-detect rule. Only the Chloride pairs should be checked, since Arsenic has 2 of 3 detects at MW-1. Next it types 30 for the pair non-detect rule, which should add Arsenic MW-1 and MW-2 with one non-detect in three each. Last, "uncheck where not VOC" should leave nothing checked. A helper lists the checked pairs using the first word of each node's text, so the suffixes do not affect the assertions.